After an order is modified, the blotter grid shows a wrong outstanding quantity. The order-quantity cell is updated correctly, but the outstanding-quantity cell ends up as zero. It should move by the amount the order quantity changed. A separate problem happens when a row's expiry date comes back empty from the data source: the blotter fails while filling the row, because the missing value is not recognised as missing. Traders use the outstanding figure to see how much of an order is still working, so both problems need fixing.

In the modification handler, the code writes `originalQuantity`, the new quantity from `dtui`, into the OrderQuantity cell. It then reads that same cell's Text back as `modQuantity` and sets OutStandingQty to `originalQuantity - modQuantity`. Since the cell already holds the new value, the difference is zero (or close to it, depending on formatting). The result has nothing to do with what is actually outstanding. The comment above it states this write-then-read order as though it were intended.

The fix is to read the old OrderQuantity text before overwriting it, then write the new quantity. Outstanding then becomes the current outstanding plus (new − old). I could compute outstanding from scratch as new quantity minus traded quantity, but that needs a traded-quantity column I would have to confirm exists and is kept current. Adjusting by the delta uses only the cells already handled here and keeps any fills already reflected in the outstanding figure. I'll update the comment to describe the new order. Edge cases: if the OrderQuantity or OutStandingQty cell is blank, `ConvertToDouble` on its Text probably returns 0, so the delta is still sensible. A decrease in quantity lowers outstanding correctly. Whether outstanding can go negative when a reduction falls below what has already been filled is a business rule I should check.

Separately, when filling the blotter from `drOI`, the ExpiryDate check compares against null. A DataRow holds DBNull.Value for missing values, never null, so the check always passes and the `(string)` cast throws on a DBNull. Comparing to DBNull.Value fixes this. Tests should cover three cases: a modification from 100 to 150 with 60 outstanding should show 110; a modification to a lower quantity should reduce outstanding by the difference; and a row with a null expiry should load without throwing.